The program interfaces and the model types no longer live where this code looks for them. The model types now sit in the LannoDex namespace, and the shared program interfaces sit under EMat.AllPrograms. The WymianaKontWydruk_SELBEVEX_PROC program still imports MelvoNia.Model and still refers to the interfaces through MelvoNia.AllPrograms: the one it implements, and the temporary-name and delete-file interfaces it resolves. Because of this it does not build against the reorganised libraries. It should build and resolve the same child programs it does today, with its own namespace and behaviour unchanged. Sibling PROC programs need the same update.

Today the class implements MelvoNia.AllPrograms.IWymianaKontWydruk_SELBEVEX_PROC. It declares two child-program fields typed as MelvoNia.AllPrograms.IiNazwa_ROB_losowy and MelvoNia.AllPrograms.IiKasuj_ROB. When v_DEBUG_ is false, it asks ClassRepository.Repository.Provide for those interfaces using the same fully qualified names. It also imports MelvoNia.Model for model types such as the DataPelny_plik-style file records. All of these now point at namespaces that have moved. The model types belong under LannoDex and the program interfaces under EMat.AllPrograms, so the file fails to compile.

This is a pure reference move. I swap the MelvoNia.Model import for LannoDex. I requalify every MelvoNia.AllPrograms reference as EMat.AllPrograms: the implemented interface, both field types, and both generic arguments to Provide. The file's own namespace, MelvoNia.WymianaKontWydruk_SELBEVEX_PROC, stays as it is. Only the external references move.

Another option would be a using for EMat.AllPrograms with bare interface names. Two of the other program files already carry that using and all of them still write the fully qualified form, so I keep the explicit qualification for consistency and easy searching. The Provide calls are the part that matters most. The repository probably resolves implementations by the interface type, so if the generic argument named a stale type, the lookup would not match what other programs register under EMat.AllPrograms. The sibling programs need the same substitution: Tran_wywolanie_PROC, ZlecS_wywolanie_PROC, ZlecA_wywolanie_1PROC and the others. Otherwise a caller resolving IWymianaKontWydruk_SELBEVEX_PROC through the new namespace would not find this class. I still need to grep the whole solution for remaining MelvoNia.AllPrograms and MelvoNia.Model references.

Behaviour must not change. The debug guard around name generation stays, as does the delete-then-move of P_Plik_wydruku before IiKasuj_ROB runs, and the write-back of P_Plik_roboczy and RET_Plik_roboczy.Pelny_plik. A test should resolve IWymianaKontWydruk_SELBEVEX_PROC from the repository under EMat.AllPrograms. With v_DEBUG_ false, it should check that the temporary-name and delete children are both provided and run, and that the print file ends up at P_Plik_wydruku.Pelny_plik.